Code that reads the level config and save data is full of casts that do nothing, such as (int) on values that are already integers. They make the reward and progress logic in the win panel harder to read and review. Please remove them without changing any behaviour.

In the win panel, the reward method indexes levelConfigData with (int)DataManager.Instance.savePassChapterI. The currency grant wraps levelGold, dropGoldNum and diamondNum in (int) before passing them to ItemManager.Instance.AddItem. Other call sites compile fine without these casts when they use savePassChapterI directly as an index, so it is probably already an int. The same likely holds for the gold and diamond amounts. If so, the casts are noise. If one of them is actually a wider or floating type, dropping its cast stops the build instead of changing behaviour silently. Either way, I will check the declarations before relying on that.

The (ItemIdEnum) cast on windata.BoxDropId stays. That one converts a value into an enum, so it does real work. The same kind of cleanup is needed in the select-level, send-message, get-something, level-info, game-manager and move-controller code, so the whole codebase reads the same way. A test should confirm that a win still gives the same coins, the diamonds when flag is set, and the chapter reward from the right config row.